Holding Lucian's R key does not work as an ultimate press. The ultimate toggles, and the key is read every physics step, so one hold cancels it and starts it again over and over instead of casting it once. A remote copy of Lucian can also miss the owner's next start. Holding R should start exactly one ultimate and leave it running.

FixedUpdate reads Q, W, E and R with Input.GetKey on every physics step for player index 0 with keyboard emulation on. For Q, W and E that is harmless, because the cooldown checks inside each skill stop repeat casts. R is different. R(dir, bCrit, startPos) is a toggle: when bUltimating is false it starts firing, and otherwise it clears bUltimating. So a held key alternates start and cancel every step. The fix is to read R with Input.GetKeyDown, so only the step where the key goes down calls it. Adding a cooldown-style guard inside R would not work here, because the second press has to cancel.

The toggle has a second weakness. A remote copy never fires, so it never clears bUltimating itself. It can then read the owner's next start as a cancel. I am making any call with a non-zero dir a start. Only a call whose dir equals Vector2.zero falls through to the cancel branch, and that happens only when bUltimating is already true. I should check that the cancel path really sends a zero direction, probably through the parameterless R() and its RPC. A test should hold R for a short time and assert that "Ult : " appears once and that bUltimating stays true.